When a label template refers to a goods field that some goods lack or leave empty (for example a loose item with no spec), printing fails. An exception is logged, and every remaining label in the batch is skipped. Both the tag printer and the light-tag printer are affected. Instead, that field should print as an empty value, and the other goods in the batch should still get their labels.

The label printers build each templated value by reading the goods property named by FieldCode through reflection. When IsRepalce is 1, they call GetProperty(...).GetValue(...).ToString() on it directly. If the goods record has no such value (null), or the property name is wrong, this throws. The catch logs the exception, and the loop stops, so every label after that item is lost. The same pattern appears in the tag printing path and in two places in the light-tag path. I plan to wrap the read in Convert.ToString and use a null-conditional on GetProperty. A missing property or a null value then turns into an empty string, and the label prints with just the caption. I prefer this to skipping the item or adding per-item try/catch. The shop still gets a label for the loose goods, and the fix stays local to the expression at each site.

The test should pin both printers. It saves settings for two printer IDs and sends one batch in which the first goods has no SpecsName and the second has "袋". It then checks that the job holds a "规格：" line with nothing after it, followed by PRINT 1,1. It also checks that the label for the second goods, "规格：袋", still prints. Checking the second label proves the batch no longer stops.